The generated controller files in the Tendering MVC namespace have piled up `using` directives that nothing in them references. These include logging, bar-style view elements, metadata contracts and proxies. The unused imports clutter the files, trigger IDE warnings and hide the real dependencies. I want them pruned so each file imports only what it uses, with no change in behaviour.

This controller file imports `Fenlalio.CommonLibrary.LoggerMechanism`, and it imports the Bars, ButtonBarNS, FilterBar, ListBar, NavigationTabBar and ProgressBar namespaces under `MvcLib.ViewElements.Elements`. Nothing in the file seems to need them. They probably came from a template that adds them to every file. The parent `ViewElements` and `ViewElements.Elements` imports stay, along with Collections, Expressions and TreeModel. Those are likely where the types in use actually live. I'm removing the imports by hand instead of changing the generator. The sibling controllers get the same pruning in this pass, so one sweep keeps them all consistent.

The risk is that some type or extension method resolves only through one of these namespaces. Extension methods are the easy ones to miss, because nothing obviously points at their import. So the test is a clean build of the project with no new errors, plus a check that the analyzer no longer flags unused usings in these files. Behaviour doesn't change, so existing controller tests should pass as they are. If the generator is run again it may add the imports back, and that still needs a look.